The procedure pcr45n (program fldcrpro3) checks whether a technician can be cleared. It needs a regression test for one case: a work log of that technician on an open quote that has a start time but no finish time (CROrc4TSTF null). Such a log is still open, so pcr45n must warn and answer "N". Pinning this down keeps the check from silently letting a technician with unfinished work through.

The existing tests in this class seed rows into the CROrc tables under a company code, call a procedure through Db.Call, and then delete the rows in a finally block. I follow that pattern. Company 923 keeps the rows apart from other tests, and the cleanup runs before and after the test so a failed earlier run cannot leave stale rows. The rows I need are an open quote header in CROrc1 with an empty status and a CROrc4 log for "JOSE". That log has a start time in CROrc4TSTL and a NULL CROrc4TSTF.

A NULL finish time is the edge case here. A comparison against an empty string or a date range could easily miss NULL, so the test should use a real NULL and not an empty value. The fourth argument is passed in as "S" and read back from args after the call, which checks that pcr45n writes it back as "N". This test only asserts the answer. I don't try to check the warning text, because how that warning comes out probably still needs a look.